When no standard material library folder is found, the SAP material menus and material lookup crash with a null reference instead of degrading gracefully. Building the region menu, the per-region key menus, or looking up a material by region and name should give empty results in that case. This keeps the UI usable on machines without the library installed.

After LoadStandardMaterials runs, m_Materials can stay null when no library folder is found. The existing comment in the region-menu builder even admits it dereferences m_Materials without a check and throws. The submenu builder iterates m_Materials.NestedCollections for an empty region with no guard. For a non-empty region, the lookup by region and name calls TryGetValue on it directly. Only the lookup's no-region branch already checks for null. So every entry point except that one fails on a machine without the library.

The fix I want is a null guard at each dereference, not creating an empty m_Materials. An empty collection would need the library type's constructor, and it could mask the load failure elsewhere. The region menu skips its loop and returns the empty list. The submenu builder returns early before branching on region. The lookup adds the null check to its TryGetValue condition so control falls through like a miss. I should rewrite the stale comment as well. A test should set up no library folder, then assert that each menu method returns an empty list and that the lookup does not throw.